Two places in the menu script use negated comparisons: the wrap and clamp of the scrolling About texture, and the check that tells a tap from a swipe. They are hard to read and easy to misread next to their comments. I want them written as plain comparisons, with exactly the same behaviour and boundaries.

Each frame, `AboutY` drops by `Time.deltaTime * 100`. It wraps to `Screen.height` when `AboutY + Screen.width * 2.4f` is not at least zero, and it is reset to `Screen.height` when it is not at most `Screen.height`. The tap test accepts a touch only when the difference between the start and end magnitudes is neither at most -8 nor at least 8. The comments already state the intent directly, but the code says it through `!( ... )`. That forces the reader to flip each operator mentally, which is where off-by-boundary mistakes creep in. The fix is to invert each operator rather than restructure the logic. `!(x >= 0)` becomes `x < 0`, `!(x <= h)` becomes `x > h`, and the tap test becomes `diff > -8 && diff < 8`.

The boundaries stay identical. A difference of exactly ±8 is still a swipe, a wrap still happens only strictly below zero, and the clamp still fires only strictly above `Screen.height`. The only theoretical divergence is a NaN float, where the negated forms are true and the direct forms false. Neither value can realistically be NaN here, so I accept that. A test should check that a difference of 8 and -8 is rejected while 7.9 is accepted. It should also check that `AboutY` equal to `-Screen.width * 2.4f` does not wrap and slightly below does.